Every button with a HoverSwitchSprite sends a design analytics event on un-hover ("<reportKey>_hover" with the hover duration), even buttons nobody wants tracked. Reporting should be opt-in per component, so that only buttons marked for analytics, like the tutorial button, log hover events. Unmarked buttons keep switching sprites and stay silent in the analytics log.

Today HoverSwitchSprite, when the pointer leaves, swaps back to UnHovered, clears internalHoveredState, and reports a design event whenever the stored hover start is non-null. The event is named from reportKey. So any instance with a reportKey is reported, and there is no way to turn tracking off for one button. I am adding a public boolean, reportAnalytic, and requiring it along with the existing null check before the duration is computed and logged. Gating on an empty reportKey would also work, but reportKey probably serves as an identifier for other uses too, so a separate switch is clearer. The sprite swap and state reset must still run when the flag is off. Existing scenes that relied on reporting will need the flag set, and that still needs checking.

The MenusTests hover test should set reportAnalytic on the tutorial sign and still expect "Log: Design event tutorial_button_hover = 0.". It should also build a second object, "Quiet", with a reportKey of "quiet_button" and no flag. That object is targeted first and then left, and the test asserts that no log mentions quiet_button. The sprite and position assertions and the Bank message sequence stay as they are.